Selecting a client whose given name has fewer than four letters, or whose name or surname fields are empty or missing, crashes the sales view while it builds the abbreviated client name. The abbreviation should use whatever characters exist, so any client can be chosen without an error.

When a client is set, the view model builds AbreviaturaNombre from the first letter of Nombres uppercased, then Substring(1, 3) of Nombres, then the uppercased first letter of ApellidoPaterno and of ApellidoMaterno. Substring(1, 3) throws when Nombres has fewer than four characters, as the existing comment admits. Substring(0, 1) throws on an empty string. Every call throws on null. So short names and blank or missing surnames stop the selection before ValidacionPuntos runs.

I could guard each piece with length checks or Math.Min. It reads more cleanly to treat each field as a sequence, coalesce null to "", and use Take and Skip, which never go past the end. string.Concat turns the characters back into a string. The format, the dots and the uppercasing stay the same. The file probably needs System.Linq in scope, and that still needs a look. Tests should cover a two-letter name, an empty surname, a null field, and a long name giving the same output as before.